When I select a box and a spline that lies behind the camera eye and choose Cut By Spline (Camera), the wait cursor stays on afterwards. Nothing should be cut in that case, and the normal cursor should come back, so the editor does not look busy when the operation has simply done nothing.

The only change is a new test, so the fix to the menu handler behind "mnuEdgeCutBySplineCamera" is probably already in place or lives elsewhere, and my job is to pin the behaviour down. The likely cause is an early return from that command when the spline cannot be projected from the eye. The handler sets the wait cursor, bails out on that path and never restores Cursors.Default. I still need to check the handler itself.

The test builds a body-mode box with NewBoxIn. It places a two-point spline behind the eye by mirroring the look-at point through vEyePt, which gives 2·eye − lookAt. It adds the spline with AddCharactersIntoDesigner and selects the box together with the spline through CurveTubeOp.SelectObjects. It renders once so the view state is current, then clicks the menu item. It asserts two things: the box's counts stay at 8, 12 and 6 in the order Counts returns them, meaning no cut happened, and f.form.Cursor is Cursors.Default again. Checking both guards against a fix that restores the cursor but still cuts wrongly, or one that skips the cut but leaves the cursor stuck.